Several scripts use local variable names that mislead readers, and this file is one of them. In the distractor setup, a `CharInfo.Info` local is named as if it were the first of a numbered series. In fact it is reassigned and reused for every entry added to `infoList`. The name should say what the variable holds, so the setup reads clearly. Behaviour must stay exactly the same.

In the setup method of `Distractor`, I fetch `animationChars` and then build three `CharInfo.Info` entries. Each one gets a start position, an end position, a scale of 60 on every axis, the integer 1, and a z-rotation of 90, -90 or 180. Each entry is added to `infoList`. A single local called `info1` holds every entry in turn: it is declared once, then reassigned and added twice more. The "1" suffix suggests there should be an `info2` and an `info3`, which is misleading. The same pattern appears in `CharInfo`, and the naming cleanup there and in the touch-handling scripts is part of the same pass.

I am only renaming the local to `info` and leaving the values and order alone. I could have inlined each constructor into `infoList.Add` the way the level setup in `SomeoneIsTrapped` does. Here I keep the named local so that the coordinate-heavy constructor calls stay readable and match the parallel code in `CharInfo`. The name `info` does not clash with anything in this method, so there is no shadowing risk. Nothing outside this method can see the local. A check only needs to confirm that `infoList` still ends up with the same three entries, in the same order, with the same vectors and values.